The manually-stopped report checkbox, chkBoxNorFilesForSchedule, is wired to a handler named chkBoxNoNewFilesForTransfer_CheckedChanged. The name does not match the control it serves, and a comment exists only to explain the mismatch. The handler should be named after its checkbox so the wiring reads plainly, with no change in behaviour.

In the designer file, chkBoxNorFilesForSchedule's CheckedChanged event points at chkBoxNoNewFilesForTransfer_CheckedChanged. That handler only calls EnableBntOnChanged. In the wizard page's code, a comment next to the line that sets the checkbox from IsToSaveReportWhenTransferManuallyStopped exists just to record this odd pairing. I'm renaming the method to chkBoxNorFilesForSchedule_CheckedChanged and updating the designer hookup to match, so both places change together. I'm also trimming the comment down to what the checkbox holds. I'm keeping the checkbox's own name, even though its meaning is unclear, because renaming the control would touch more designer code and resources. Matching the handler to the control is the smaller, self-contained fix.

I still need to search the project for any other reference to the old handler name, such as another control or a manual subscription, since a leftover would break the build. Behaviour should stay identical. A quick check is that toggling the checkbox still enables the button through EnableBntOnChanged.

Separately, the FTP and mobile client helpers get local variable renames, and the mobile and remote PC client helpers get direct returns. That is cosmetic cleanup with no change in behaviour.